Saving and re-saving a session goes through two thin async helpers that only hand the native writer off to a background thread, and callers then wrap them in another background task. The session-writing path should be simpler, with the same saved output.

`SaveSessionAsync` and `ResaveSessionAsync` in `XbimArtifactWriter` do nothing but run `NativeIfcService.WriteSessionGalnetra` inside `Task.Run`. The resave helper also wraps the single input path in an array and reorders the arguments. In `MainWindow`, both are awaited through an outer `Task.Run(() => ...)`. Because `Task.Run` unwraps a returned task, the result is correct, but each save hops threads twice through an extra layer. I could drop the outer `Task.Run` and keep the helpers. They add little, though, and the resave one hides that the output path comes first and the sources second.

So I'll delete both helpers and have the callers run `WriteSessionGalnetra` directly in their existing `Task.Run`. The resave caller passes `cycleOutput` first and `[cycleInput]` as the source list. `OverwriteSessionFileWithRollbackAsync` stays as it is. I still need to check whether anything else calls the two helpers. A test should confirm that a saved session and each resave cycle still reload through `BrivatoScene.Load` with the expected workstand.